This payment view model has stopped matching the payment enums. It still refers to payment statuses, the acquiring payment form and the partial-payment order under names that the shared enums no longer use, so the project does not build. Neighbouring view models and the payment container control are being moved to the same set of names. I want this file to use the current enum members too, while keeping its behaviour as it is: the operation header texts, the active payment-method images, terminal data going to the first card payment, and prepayment percents being recalculated for partial payment.

Today the view model reads several enums. The header getter maps `CurrentPaymentOperation` to a Ukrainian caption using `PaymentStatus.PaymentCombine`, `PaymentCard`, `PaymentCash`, `PaymentWithoutChange` and `PaymentInternet`, and every other status gets an empty string. The three image properties compare `State.PaymentMethod` against the cash, card and combined statuses to pick the active or inactive bitmap. The terminal-data handler takes the first entry in `paymentInfo.Payments` whose `PaymentFormID` is `PaymentType.Ecquiring`. The state-update handler calls `PaymentVM.PreparePrepaymentPercents()` when `State.PaymentOrder` is `PaymentOrder.PartialPayment`.

The cause is naming drift. The other view models and the control each reach the same `PaymentStatus` values under their own names (`Money`, `Mixed`, `Combined`, `NotFull`, `Default` and more), and all of them are being aligned to one set of members: `PayedWithCash`, `PayedWithCard`, `PayedCombined`, `PayedWithoutChange`, `PayedPrepayment` and `Undefined`, along with `PaymentOrder.Sales`. This file has to follow the same set, or it breaks once the enums settle.

Most of the mapping is direct. Cash, card, combined and without-change each have an obvious counterpart. The one that needs a decision is the internet-sale caption. Elsewhere, `PayedPrepayment` is the status that opens the prepayment panel, so I map "ІНТЕРНЕТ-ПРОДАЖ" to it rather than adding a separate status for online sales. For the payment form, `PaymentType.Card` replaces the misspelled `Ecquiring`, since acquiring terminal data only makes sense for card payments. For the order, the partial-payment case becomes `PaymentOrder.PartPayPartial`. That name is unclear, but it is the member that carries partial-payment meaning. I only change the names the code points at and leave every condition as it is. Rewriting the image properties or the switch while I am in here would mix a rename with behaviour changes, and that makes review harder.

There are a few edge cases. The switch's default arm still returns `string.Empty`, so any status without a caption keeps an empty header. The comment above it names Unpaid as an example, and that may no longer match the enum's spelling, so I should check it and update the wording if it does not. With no card payment in the list, or a null `Payments`, `FirstOrDefault` still gives null and the terminal data is still dropped. The `?.` guard stays. The image properties still allocate a new `BitmapImage` on every read. I am not touching that here.

Beyond this file, every other reference to the old member names has to move in the same step: the sibling view models, `UCPaymentContainer` with its switch and its default `PayState`, and any XAML that passes `PaymentStatus` values as command parameters to `SelectPaymentCommand`. XAML bindings fail quietly at runtime instead of at compile time, so those need a search by string. Anything that persists these enums by name, such as settings or serialized receipts, also needs a look, because renamed members would no longer parse.

Tests should cover each status in the header switch, including one unlisted status giving an empty string. For each of the cash, card and combined methods, they should check that exactly one of the cash, card and combined images resolves to its active asset. They should check that terminal data attaches to the first `PaymentType.Card` entry and is skipped when no card payment exists. Finally, they should check that `PreparePrepaymentPercents` runs after a state update only when the order is `PartPayPartial`.